The product EAN test inserts a fixed "#4455" barcode and expects LocalizaEan("4455") to return the test product. The value never changes, so if an earlier run or other data left a matching EAN in the database, the lookup can hit the wrong row and the test fails or passes by accident. The test should be repeatable against a shared database.

Right now the test registers a loose barcode, "#4455" with descricao "AVULSO", and checks that ProdutoEanDao.LocalizaEan("4455") gives back a.produto_id. The comment says the padded form misses and the '#' form is found. Every run writes the same literal, so a leftover row from an earlier run, or unrelated data that uses that code, can make LocalizaEan return some other produto_id. Whether that happens depends on how the lookup picks among matches, which I still need to check.

I want a different numeric suffix on each run, so I'll build it from DateTime.Now.Ticks % 100000000. That gives up to eight digits and stays short, like a loose code rather than a full EAN. I'll use the same string in the "#"-prefixed insert and in the lookup. I'm leaving out a GUID because the value must be all digits for the padded-versus-'#' lookup path to mean anything. A collision is still possible in principle but unlikely. The test keeps asserting that the un-prefixed number resolves to the product inserted with the '#' form.